The settings handler for smart gestures passes bare numbers 1, 2 and 3 to select the touchpad, touchscreen and air-gesture features. Nobody reading it can tell which number means which device. The feature ids should be readable at the call site, and behaviour must not change.

Today the switch over each `SettingList` entry maps the keys "Touchpad", "Touchscreen" and "AirGesture" to `SetFeatureStatus(1, …)`, `SetFeatureStatus(2, …)` and `SetFeatureStatus(3, …)`. Unknown keys hit `default` and `continue`. The meaning of 1, 2 and 3 lives only in the native side, so a reader has to look it up, and a typo would go unnoticed. This is the same readability pass as the renames elsewhere, such as the `dirt` paths and the `major` notify filter. I'll use named ids from `SmartGestureWrapper`: `TouchPad`, `TouchPanel` and `Tof`. That keeps one source of truth next to the interop code, rather than new local constants in the handler.

The risk is a value mismatch. I still need to confirm that `TouchPad`, `TouchPanel` and `Tof` equal 1, 2 and 3 and have a type that `SetFeatureStatus` accepts. "Touchscreen" maps to `TouchPanel` and "AirGesture" to `Tof`, so that pairing needs a check too. A test should pin each of the three keys to the exact id passed today, and show that unknown keys are still skipped.